When one of the display settings (IsVediTuttiCanali, IsVisualizzaLive, IsConnessioneMexalAttiva) is missing from the app config, the settings after it are silently never read. Each setting should be read on its own, and a missing key should simply count as "false".

Right now each flag is read with AppSettings[key].ToString() inside one try block with an empty catch. When a key is absent, the indexer returns null, so ToString throws. The catch swallows the error, but every assignment after the failing one is skipped. If IsVediTuttiCanali is missing, IsVisualizzaLive and IsConnessioneMexalAttiva are ignored even when they are configured, and they keep whatever values they were given before the try. I don't need a separate try/catch per key or a helper method. Coalescing the null to "false" before the comparison makes a missing key mean false and lets all three reads run. The existing != "false" test stays as it is, so present values behave exactly as before. The try/catch can stay as a harmless guard.

A test should load a config that lacks the first key but sets the other two to "true". It should check that the first flag is false and the other two are true. It should also check that a config with no keys at all gives false for all three and throws nothing.